In the double-quote detection loop, the local flag that is set to true when the current character is not being used as an apostrophe has a name claiming the opposite. A comment has to apologise for the mismatch. Anyone reading or editing the quote-matching conditions can easily flip the logic by mistake. The flag should read as what it means, with no change in behaviour.

Right now the loop finds the next double-quote-like character with IndexOfAny over Levenshtein.ARRAY_OF_DOUBLE_QUOTE_CHARS. It then stores the negation of isCharBeingUsedAsApostrophe(oSentence.Text, myCurrIndex) in a bool called iscurrCharAnApostrophe. That value is true exactly when the character is not an apostrophe. Both later checks use it as a gate: the one that can open a quote and the one that can close it inside foundBeginningOfDoubleQuote. That part is correct, because only non-apostrophe characters may open or close a quote. The trouble is only the name, which says the inverse and needs a "despite its name" comment to warn readers.

I'm renaming it to isCurrCharNotAnApostrophe and updating its two uses. I'll trim the comment so it just states what the flag means. I'm not inverting the value to match the old name, because that would mean touching the negation and both conditions, and that risks a behaviour change in delicate quote-matching code. The existing "!= false" comparisons are redundant, but I'm leaving them as they are to keep this a pure rename. The flag is computed before the myCurrIndex >= 0 check, so isCharBeingUsedAsApostrophe may get -1; that ordering stays as it is. No tests should change. Existing quote-detection tests with apostrophes like "don't" inside quoted text should still pass unchanged.